The capture-avatar window never shows the webcam. Its preview stays blank, so users cannot frame and take a profile picture. Opening the window should start a live camera preview, and closing it should release the camera so it is free afterwards.

Today `InitializeWebCam` is empty. No camera is opened, and `_imgThread` is never started, which is why `Window_Closing` has to null-check it. The consumer side already exists: a loop takes bitmaps from `pictures` and marshals `Helper.LoadBitmap(pic)` onto the dispatcher into `imgVideo.Source`. Nothing ever feeds it. I plan to create a `Webcam`, have its `NewFrame` event only enqueue into `pictures`, start it, and run `UpdateScreen` on a background thread. I am not pushing frames straight to the UI from the camera callback, because the queue keeps slow rendering from stalling capture. The background flag keeps the thread from holding the process open.

Each frame is a GDI+ bitmap, and nothing releases it today. `LoadBitmap` copies the pixels into a frozen `BitmapImage`, so `pic` can be disposed right after conversion. I still need to confirm the dispatcher call is synchronous before disposing, or the conversion could touch a disposed bitmap. On close, the camera must stop before the thread is aborted so no new frames arrive. I should also check that every constructor calls `InitializeWebCam`, since `_webcam.Stop()` is unguarded. Frames left in the queue at shutdown are a minor leak worth a look. A test should pin down that opening the window shows frames, that memory stays flat while the preview runs, and that closing frees the camera for a second open.